The Britelio device does not work reliably after a Disconnect and Connect. Downloads fail or hang, and usernames with more than one digit, such as "12", do not behave as they do at login. After some failed downloads the device stops accepting new ones. Camera alarm inputs are reported in different slots depending on whether they arrive by push or by polling, and one active camera input can mark the cameras after it active too. Disk counts and the search's camera selection are also wrong. Reconnect, downloads, alarms and disk status should all behave consistently, because users rely on them to monitor sites.

Reconnecting is the first problem. Disconnect disposes theDownloadSemaphore, and it probably also clears DevVendor. Connect recreates neither, so after a reconnect the first WaitOne throws ObjectDisposedException and every download returns -1. I will set the vendor again when Connect claims an instance. Disconnect will null the semaphore after disposing it, and Connect will create a new one with 32 permits when it finds it null. Creating the semaphore once in the constructor and never disposing it would also work, but then the finished callback could not rely on disposal to stop a session. Ping has a related problem before the first Connect: theInstance is -1, so Convert.ToByte throws before the SDK read can run. I will skip that read when theInstance is -1 and let the TCP and ICMP fallbacks decide. The two failure paths in Connect also remove the instance from theInstanceSet without taking theInstanceSetLock, while other devices may be drawing numbers under that lock, so both removals will take it.

The username handling is inconsistent. Connect checks Address.All(char.IsDigit) before the extended login, but the value converted to a byte is Username, so the check must test Username. StartSequenceDownloadExt passes only the numeric value of the first character, so "12" becomes 1. It will pass Convert.ToByte(Username), the same conversion used at login. The search mask is Math.Pow(10, aChannel - 1), which gives 1, 10, 100. The mask should have one bit per camera, so it will be Math.Pow(2, aChannel - 1).

Permits leak on exceptions. DownloadVideo releases the permit and calls StopDownload in each explicit failure branch, but the empty catch gives nothing back, so a failure that throws keeps its permit. After 32 of these, WaitOne blocks the caller forever. I will track whether the permit was taken. Each explicit branch will clear that flag before it releases, so the catch cannot release a second time. The catch will release and stop only while the flag is still set and result.Item1 is still -1, so a download that has started keeps its permit. The live video save path will call StopLiveVideoSave from its catch for the same reason, for example when a non-numeric user makes Convert.ToByte throw.

The polling alarm code reuses tmp across the CAMERA_INPUT_0 to CAMERA_INPUT_7 loops without resetting it. Once one camera is true, every later camera reads true. I will reset tmp to false before each loop. The push callback places a camera input at NumAlarmInputs + NumIpAlarmInputs + bit % 32 - 14 in a buffer that also includes channel counts. Polling writes the same input at alarmBuff.Length - NumIpAlarmInputs + k, which is right after the USB inputs. I will drop NumIpAlarmInputs from the push offset and size the push buffer to NumAlarmInputs + NumIpAlarmInputs, so that CalculateChangeset compares equal-length arrays and both paths agree.

The disk status code adds each diskStatus to theMissingDisks inside the parse loop, so the count grows on every call that reports an inactive disk. tmp is also computed as the slot count minus the inactive disks, when the missing slots are the ones not reported at all. I will remove the accumulation and make tmp the slot count minus diskStatus_new.Count. With 4 slots and 2 reported disks, disks 3 and 4 then get flag true and theMissingDisks becomes 2. The comment will be updated to match.

Tests should check the following. A reconnected device with user "12" still downloads after more than 32 failed downloads, which shows that permits are given back and the semaphore is recreated. A pushed camera input lands in the same slot that polling later reads, so CheckStatus raises no second alarm. An unknown device's download returns promptly.